Several of the level-flow classes still use placeholder local names such as num, flag, array, list, gameObject, monoBehaviour, a misspelled monobehaiovur, and numbered copies like levelPartsFromNames2 and chapterIndexFromCheckpoint2. In the level-time code this makes the chapter-time and checkpoint logic harder to follow than it needs to be. Please rename these locals so each one says what it holds, such as a chapter's time, the total time, or whether saved time exists. Behaviour must not change at all: best-time recording, chapter advance, save/load of timing, part loading and chapter loading must stay exactly as they are.

In LevelTimeManager, the stop path rounds _timeElapsed with Mathf.RoundToInt into a local called num. It stores that in _times[_currentChapter] when _currentChapter > -1, and it passes num to PlayerLevelRecords.SetBestTime when CompleteLevelTime is set. ChapterReached does the same for chapter == _currentChapter + 1 before incrementing _currentChapter. GetCompleteTime sums _times into another num through a loop variable _time, which reads almost like the _times field. Load keeps the result of savedData.ContainsKey("time") in a local called flag. None of these names say what the value is. The _time loop variable also invites misreading it as a field.

I'll rename these locals only: chapterTime for the rounded per-chapter value and the loop element, completeTime for the sum, and hasSavedTime for the key check. I won't pull the duplicated round-store-record sequence into a helper. It would be a reasonable cleanup, but it mixes structure with naming. Keeping this a pure rename means every expression, condition and call order stays the same, so the rounding behaviour described in the comments (halves to even) and the _fromMenu && hasSavedTime guard are untouched. The existing comments still fit the code once the names change.

The same naming problem exists elsewhere, and I'll fix it in the same pass. In LoadUnloadLevelpartsOnTrigger I'll drop the redundant array alias and use partsToLoad/partsToUnload, keeping unloads before loads. In CheckpointManager, the second chapter index local becomes reachedChapterIndex, and the >= 0 guard stays. In the two click handlers, the hidden object becomes loaderObject, the component becomes coroutineHost, and the loader-name list becomes levelLoaderNames. Other files with similar leftovers probably deserve the same treatment, and I'll check them as I go.

Since behaviour is meant to be identical, the useful tests are regression checks. After a chapter transition and after stopping, _times and the best-time calls should be the same. GetCompleteTime should return the sum. Load should restore time only when coming from the menu and the "time" key exists. Unload-then-load ordering should still hold for a part named in both lists.